With an orthographic camera, turning a screen position into a world position on the ground plane gives the wrong point. The code treats every pick ray as starting at the camera position, which only holds for perspective. Picking and mouse-to-world mapping should land correctly under both projections.

Right now the Vector3 overload of ToWorld3D unprojects the screen point at depth 1 through matrix_to_world. It then rescales the direction from pos so that the distance from the camera equals position.Z. The Vector2 overload takes the depth-1 point and intersects the line from pos through it with Y = 0. For perspective that is correct, since all rays pass through the eye. For orthographic projection (ortho > 0) the rays are parallel, and each one starts at a different point on the view plane. Anchoring at pos makes them fan out from the camera, so the ground hit drifts away from the cursor.

When ortho > 0, I take the forward direction as the normalized target minus pos. I get the ray origin by removing the forward component of the offset from pos, which projects the unprojected point back onto the plane through pos that faces the camera. Depth is then measured from that origin. The Vector2 overload unprojects at depth 0 and depth 1 and intersects the line through those two points with Y = 0, so it works for both projections and does not need its own ortho branch. One edge case: a view direction parallel to the ground makes start.Y minus result.Y zero and the result blows up, as it already does today. Tests should check that under ortho the screen centre maps to the point where the forward ray meets the ground, and that the perspective results stay the same.